The screen readers sit in a separate screen namespace that has grown hard to navigate. They are being regrouped by screen into the main game namespace. The status window must come through this unchanged: same text, same detail words, same battalion line.

The status view imports FE3HAccess.Game.Screen for MenuView and BattalionsView. It builds its MenuView with the named arguments Detail: and DetailWords:, and asks BattalionsView.Short for the battalion summary with included: true and includedText: true. Once those types live directly in FE3HAccess.Game, the import has nothing to bind to and has to go. The Short parameters are probably being renamed to attached and uses, which says better what they ask for: the battalion attached to the unit, and its uses. The call has to follow that rename.

For the MenuView call I drop the argument names and pass field and detailWords by position. The new readers build their views the same way, and the call stops depending on what the parameters happen to be called. The catch is order: field must stay in the detail slot and detailWords after it. A test should pin the id string status:{address}:{record}:{tab}, the detail text, and the battalion line, all as they were before the move.